The camera code in MainCamera has misspelled identifiers that make it harder to read and search. These are the local rotation factor variable and the flag that records manual horizontal camera movement. The names should be corrected to clear, consistent spellings that match the sibling flags. Camera behaviour must stay exactly the same.

MainCamera has a local float named rotate_fator, computed as the sine of the angle between the old and new positions. It then scales deltarotate, which is multiplied by dt and by 50 or -50 depending on the sign of cross.y. Next to it is a field _hasmanuallxmove, which is set to true when the "xmove" control type translates the camera left by delta. Both names are typos. The flag also breaks the pattern of its neighbours _hasmanuallymove, _hasmanuallyyaw and _hasmanuallypitch. I'm renaming them to rotateFactor and _hasmanuallyxmove so they read correctly and a search for "manually" finds all the flags together.

This is a pure rename, so the math, the sign logic and the 0.2f/0.3f/-0.2f clamping stay untouched. The local is confined to its method. The field is private by default, but it may be read elsewhere in this class, for example where manual-control state is checked or reset. I still need to find every reference to _hasmanuallxmove so the class compiles. A compile check is enough to confirm the change. No behavioural test is needed beyond confirming xmove still marks the flag.